The readings dialog opens with an empty table. The sensor readings taken during the session never appear in it, so the captain cannot look back over them. The dialog should list every reading from the session, one row per reading, in the table's column order.

Right now ReadingsForm only builds m_pDataset through CreateDataSet when it loads, and binds table 0 to m_cReadingsDataGridView. Nothing ever places rows in that table, so the grid is always empty. The main window probably keeps the session's readings as a list of object arrays. The simplest fit is to give the form a public list of object arrays that the caller fills before showing the dialog. Once CreateDataSet has built the table, I add each array as a row. Adding the rows before the DataSource is set means the grid picks them up on binding. I considered passing the data through the constructor, but a list that is always initialised keeps the parameterless constructor working, and an empty list still gives an empty table.

Each array has to match ReadingsTable's column order and types, for example decimal latitude and int COG. Otherwise Rows.Add fails. I should still check that MainWindow copies its readings into the form's list before it opens the dialog. A test should add two readings, show the form, and confirm the grid has two rows. It should also check the Sensor, Latitude and COG cells of the second row, and that Close hides the form.